The gift page exchange in the shop has no test coverage. Nothing checks that a gift page request keeps the page number it was built with. Nothing checks that a response which sets only its "has more" flag turns into a gift page with that flag true and with empty links and items. Without such a test, a regression in either direction could go unnoticed.

The test class already has facts that build FlatBuffers messages with a FlatBufferBuilder, wrap the bytes in a ByteBuffer, and read them back through the generated accessors by calling __init at the root offset. The shop's GetGiftPageRequest and GetGiftPageResponse, and the Highrise.Shop.GiftPage wrapper around the response, probably have no such check. The request side is easy: build it with CreateGetGiftPageRequest and page 3, then read Page back as 3u. For the response I build the table by hand, with StartTable(3) and only slot 2 set to true through AddBool. That leaves the vector fields absent, which is exactly the case where the wrapper has to fall back to empty collections and must not fail on missing vectors.

I'm assuming slot 2 is the has-more field and that GiftPage exposes HasMore, Links and Items. I should check that against the schema and the wrapper before relying on it. The test pins down three things: the page number survives the round trip, HasMore reflects the flag, and absent vectors give empty Links and Items.